The setup manager's panels and popups build their clickable image buttons from a custom control whose name, BrideNo, along with its click event and delegate names, says nothing about what the control is. This makes the UI code hard to read and search: a reader seeing `BrideNo_Clicked` or a handler ending in `_BrideNo_Clicked` cannot tell it is simply a button click. The control should be known everywhere as an image button, with a conventionally named click event and handler delegate. Every panel that uses it should refer to it the same way, and no visible behaviour should change.

In this panel, `btnRefresh` and `bindingInfo` are declared and created in `InitializeComponent` as `BrideNo.BrideNo`. Each is wired through a `BrideNo_Clicked` event using a delegate type called `BrideNo.BrideNo.BrideNo_ClickEventr`. `btnRefresh` goes to `btnRefresh_Click`, and `bindingInfo` goes to `bindingInfo_BrideNo_Clicked`. That handler picks the site whose bindings are edited from the radio choice: `cbSites.Text` when `rbExisting` is checked, otherwise `txtSite.Text`. None of this is broken. The problem is only the naming. The type, the event and the delegate carry a name whose meaning is unclear, and the delegate's odd suffix reads like a truncated "EventHandler".

I could put a using alias at the top of each file, but that hides the name only locally. The event and delegate names would stay, and so would the handler method names that embed them. So I am renaming properly to an `ImageButton.ImageButton` control. Its click event becomes `ImageButton_Clicked` and its delegate becomes `ImageButton_ClickEventHandler`, which follows the usual .NET pattern. Handlers that follow the `<field>_<Type>_Clicked` convention are renamed with it. Here that is `bindingInfo_BrideNo_Clicked`, which becomes `bindingInfo_ImageButton_Clicked`. Handlers with neutral names, like `btnRefresh_Click` here and `bindingInfo_Clicked` in `WebsitePanel`, keep their names. Everything else on the controls stays exactly as it is: `text`, `TabIndex`, `Size`, `Visible = false` on `btnRefresh`, and the event wiring itself.

This is a compile-level rename, so it has to reach every user in the same change. That includes the forms runtime website panel, whose `CreateButton` helper returns and builds the control. It also includes `WebsitePanel`, the panel with `btnTestPass` and its handler, the popup's public `btnContinue` field and its handler, and further files beyond those. The control's own definition and project reference have to move with it. I still need to check whether any `.resx` data for these panels refers to the type by name; `ComponentResourceManager` lookups are probably keyed on control names, but it is worth a look. Because `btnContinue` is public, any outside code that reads it needs the new type too.

For verification, the solution has to build, and a search for any remaining `BrideNo` reference should come back empty. Behaviourally, a test or manual check should confirm two things. First, clicking `bindingInfo` still opens the bindings for the correct site in both the existing-site and new-site radio states. Second, the hidden `btnRefresh` is still wired to `btnRefresh_Click`.